Our network print queue on PS01 is shared as "SalesLaser", but its printer name is "Sales Laser". Once a user connects through the share, the printer appears as \\PS01\Sales Laser. Setting it as default and resolving it by its short name currently assume the name matches the share and has no spaces. These operations should work with the real printer name, spaces included.

In the connection test, AddPrinterConnection is called with the share path \\PS01\SalesLaser. The same string is then passed to SetDefaultPrinter, expected back from GetConnectedNetworkPrintername("SalesLaser"), and used as the key into the WMIAccess.ReadPrinters result. That only passes when the share name and the printer name are identical, which is not true for this queue. Windows names a connected printer \\server\printername, not \\server\sharename, so the queue shows up locally as \\PS01\Sales Laser. Code that builds or compares names from the share string, or that does not quote a name containing a space, probably fails here. The library code behind SetDefaultPrinter and GetConnectedNetworkPrintername still needs a look for both problems.

I am keeping the connect call on the share path, because that is what users actually type. Every later step will use the printer name with the space. The test should pin several things. First, the connection is made via the share. Second, defaulting and lookup succeed with "Sales Laser". Third, WMI reports that entry as the default, as non-local, and with the HP Universal Printing PCL 6 driver. Fourth, the local "Laser" printer is no longer the default. The existing failure case for \\PS01\NoSuchShare stays as it is.